The standalone page that hosts the electronic-invoice "sobre" web component creates its own GeneXus context for each request, but it never releases the database connections that context opens. Every hit on the page leaves connections behind, and an exception thrown during init, event processing or rendering leaks them as well. Under steady traffic this can drain the connection pool and make other pages fail. Each request should release its context's connections when it ends, whether it ends by rendering the page, by redirecting after a POST event, or by throwing an exception.

Right now the handler reads empresaId and sobreEEId from the parameters and builds a fresh GxContext. It then constructs sobreeefacturaelectronicawc, calls ComponentInit and componentprepare, and on POST dispatches the _EventName event through componentprocess when the name starts with ComponentPrefix. If context.wjLoc is set after that, it redirects and returns early. Otherwise it writes the HTML shell, calls componentbind, componentstart and componentdraw, and closes the markup. At no point is anything called on the context to release its resources. This page creates the context itself and does not borrow it from some enclosing request, so nothing else will close those connections.

The fix is to wrap everything after context creation in try/finally and call context.CloseConnections() in the finally block. That covers all three exits: the normal render, the early return after Response.Redirect, and any exception from the component. Putting the close only at the end of the method would miss the redirect return and every failure path. Adding a separate close call before each return would also work, but it is easy to miss one the next time someone adds a new path, so the finally is the more robust choice. I'll add a short comment saying the page owns the context and therefore closes it. The context is created outside the try, so if the GxContext constructor itself throws, the finally never runs, which is correct because there is nothing to close. Parameter parsing also stays outside the try. Whether the component's own teardown already closes the connections still needs a look, but closing them explicitly here is harmless as long as CloseConnections tolerates being called on connections that are already closed. I should confirm that.

No other file has to change. Rendering, event dispatch and the redirect should behave exactly as before. Only the indentation and the added cleanup are new.

A test should request the page with GET, POST with a matching event, POST that sets wjLoc, and a case where the component throws. In each case it should check that the context's connections are closed afterwards, or at least that repeated requests do not grow the pool. It should also check that the rendered HTML and the redirect target are unchanged.